Composição de Valores has no processing step. Its pay sheets are typed or imported item by item for a calculation, and nothing works out their INSS, IRRF and FGTS, their proventos and descontos totals, or their accumulators. The calculation engine only does this for sheets it generates itself from the rules. The typed items should stay exactly as entered, with the taxes and totals worked out as a normal calculation would. Progress should be reported along the way. If the user changes an FGTS base by hand, that change must still be detectable when the sheet is saved.

Today the sheet-building method in GeradorCalculo gathers the employee's items, merges in changed entries by IdEvento, and then works out the rest in one block. That block takes the INSS base and tax, the IRRF base net of INSS and dependents, the FGTS base and tax, TotalProventos and TotalDescontos, and the Provento, Desconto, INSS, IRRF and FGTS1 totalizers, and then returns the sheet. That tail is the only place these figures are produced, and it is tied to a sheet the engine has just built from rules. Composição de Valores needs exactly that tail applied to items a person typed or imported, without the item generation in front of it.

Running the full calculation is not an option, because it would regenerate items from the rules and overwrite what was typed. Copying the tax and total code into the new business class would mean two copies of the INSS/IRRF/FGTS logic that would drift apart. So I split the tail into a private static Totaliza(contexto, funcionario, folha, itens) that the existing method calls before returning folha. Then I add a public ProcessaComposicaoValores(ParametrosComposicaoValores) that builds one Contexto for the company and calculation and runs each sheet through the same Totaliza.

For each given sheet, the new method reads the employee and throws a WKConsistenciaException naming the id if he is not found. It copies the sheet with the FolhaFuncionario copy constructor, so the caller's sheets are not touched if an error happens partway. It sets IdCalculo and clears the totalizers. It then takes the calculated items out into a list and removes them from the copy. Totaliza presumably puts the items back together with the tax results, so leaving them in place would probably duplicate them. The processed copies go into a new collection carrying the calculation's id, and that collection replaces the parameters' collection only after the loop succeeds. Progress must end as finished even on an exception, so the final report goes in a finally block.

Progress reporting is currently bound to ParametrosCalculo. I keep that signature and have it forward to a new Informa overload that takes the RemoteEventHandler and ProgressEventArgs directly. The composition parameters can use the same code, and the null-handler early return is kept.

The FGTS base is the subtle part. When saving, the composition has to tell whether the user edited a base. If so, it recomputes the value from the edited base at the sheet's rate. To do that it needs a copy of the computed base that the user can edit, so Totaliza now fills ValorAcumulado with the base on the INSS, IRRF and FGTS1 totalizers. The saving code can then compare ValorAcumulado with ValorBase. This also changes the totalizers of ordinary calculations, which previously left ValorAcumulado unset. I still need to check whether any report or accumulator routine reads ValorAcumulado on these three kinds and would now see a different figure.

Tests should type Ana's salary, overtime and transport voucher into a chosen calculation and process it. They should check that the typed items come through unchanged, that the totals and the INSS, IRRF and FGTS figures match what a calculation gives on the same items, and that ValorAcumulado equals ValorBase right after processing. They should also check that an FGTS base edited before saving is stored with its value recomputed, that an unknown employee produces the "não encontrado" message, and that the progress report ends finished. An ordinary calculation's sheets should come out with the same taxes and totals as before.